When a call to the fiscal registrator gets no answer within the operation timeout, every int-returning provider method reports -1 through its callback. Across all the provider classes, a real -1 from the device therefore looks exactly like a timeout. Callers cannot tell "the device did not answer" from "the device answered with -1", and the meaning of the value lives only in scattered comments. I want the timeout result to be a single named, shared value that callers can check by name, used the same way in every provider. It should be clearly separate from anything the device itself returns.

In this file, each wrapper starts a task for the device call. It races that task against Task.Delay(OperationTimeout) using Task.WhenAny. If the device task wins and its status is RanToCompletion, the callback gets tsk.Result. In every other case it gets a literal -1. That covers a real timeout and also a device task that faulted or was cancelled before the delay ran out. The same code is copied into roughly two dozen methods here. Other provider classes use the same idea, though their if/else or early-return layout differs.

The problem is that -1 is a bare number with no meaning of its own. One comment elsewhere says outright that -1 is the fallback for every int getter, so a device that really reports -1 looks the same as a timeout. Another says -1 only means "no answer within OperationTimeout". Right now the only place that meaning is written down is in those comments. Callers compare against a magic number and cannot point to one definition.

I will add a TimeOutCode constant on FiscalRegistratorProviderResult and use it in every else branch in place of the literal. I am keeping the existing three-way decision (race, status check, callback) as it is. I considered two alternatives. One is changing the callback type to carry a separate timed-out flag. The other is throwing on timeout. Both would change the ResultEventArgs<int> contract and every subscriber, and that is far beyond what is needed. A named constant keeps the signatures unchanged. It also gives one place to pick a value that cannot collide with a real device return, if -1 turns out not to be safe. Which value to use still needs a look against the device's real return range. If TimeOutCode stays at -1, behaviour is identical and only readability improves. If it changes, any caller that tests for -1 has to be updated in the same step.

One edge case is that the else branch also fires when the device task finished inside the timeout but ended as Faulted or Canceled. Those cases will get TimeOutCode too, even though no timeout happened. I am not changing that here, but the constant's doc comment should not promise it means a pure timeout. Another edge case: if the delay wins, the device task keeps running in the background and its result is dropped. That stays as it is.

Beyond this file, the sibling providers that share the pattern need the same replacement so the meaning is uniform. The comments that explain -1 should be reworded to refer to the named value. I also need to search the consumers of these callbacks, probably in the shared or UI layers, for comparisons against -1 and switch them to the constant.

A test should stub a device call that never completes and set a short OperationTimeout. It should then assert that the callback receives exactly FiscalRegistratorProviderResult.TimeOutCode. A second test should complete quickly with a normal value and assert that the value is passed through unchanged. A third should fault the task and pin down that it currently also yields TimeOutCode, so any later change to that behaviour is deliberate.